The SNMP trap receivers throw NotSupportedException for everything and cannot deliver values from received traps. They should report their addresses' values from incoming traps. Each variable should be judged the same way the polling block judges it: missing or NoSuchObject/NoSuchInstance means bad argument, and an unconvertible value means type mismatch. That keeps trap and polled values consistent.

The SNMP block reads a group, finds each address's variable by OID in the received list, and then decides its state inline. A null variable or a NoSuchObject/NoSuchInstance type gives a BadInvalidArgument state through MonRawValueState.FromType. Otherwise it converts the variable with MonSnmpRuntimeUtils.GetBytes and builds a Good state with CreateFromBytes, and any exception from that conversion becomes BadTypeMismatch with the exception attached. The trap obtainer now has to turn trap variables into states too. Copying this block of logic would let the two paths drift apart.

So I'll move the decision into MonSnmpRuntimeUtils as a static GetValueState(variable, dataType, utcTime), keeping the same statuses, the same exception capture and the same timestamp. The block then becomes a single call, and the trap obtainer can use the same helper. The utils file probably needs the Obtainers namespace for the state types. A test should pin down each outcome: a null variable, a NoSuchObject answer and a NoSuchInstance answer each give BadInvalidArgument, a convertible value gives Good, and a failing conversion gives BadTypeMismatch with the exception attached.